In RenderPlan, the local that holds the project-folder name (or the project name when there is no folder) is called `order`. That name says nothing about what the value is, and it misleads anyone reading how the intro and outro title cards get their text. It should be renamed so the code reads clearly. Behaviour must not change.

Right now the code builds a string from the last segment of projectFolder, with trailing directory separators trimmed first because Path.GetFileName returns an empty string for a path that ends in a separator. When there is no folder it falls back to project.Name. That string goes to style.Intro.Content and style.Outro.Content along with a CardRole. The comment just above already calls this value the name that the project name stands in for, but the variable is called `order`. That looks like a leftover or a slip, and it invites a reader to guess it means a sequence or a sort order.

I am only renaming it to `name`, in its declaration and in both uses on the intro/outro line. No logic changes. The separator trimming, the null fallback and the arguments to Content all stay the same. `name` is short and matches the comment's wording. It is a method-local, so nothing outside this method can depend on the old name, and no test needs to change. Existing tests of the title-card content should still pass as they are.